Score sync and registration behave badly in three ways. First, syncing keeps the shorter time, so a longer online time is thrown away. The longer time should win: a longer online time is pulled down, otherwise the local time is posted up. Second, a failed registration still leaves a stored password behind. Third, the "ERROR" label from a failed name change vanishes too fast to read. The tests should pin all three down.

In scoreSync, the per-level check divides the online time by 100. It then pulls the online value when it is not above the local one, and posts the local time when it is higher. That keeps the shorter time, but we want the longer one. I flip the branch: a strictly greater online time is written into PlayerPrefs, and an equal or lower one gets the local time posted. Ties post the local value, which is harmless. In the test, mall_time should end at 90, suburbia_time at 50.5, and the store should hold "9000" for ACE's mall_time.

In register, the "Password" pref is written before the request returns. So a "login error." reply still leaves the password behind. I move that write into the "user created." and "user recognized." branches, and the test asserts that "Password" has no key after the error path.

For the failed name change, I wait 0.5 seconds after setting guide.text to "ERROR". The test checks that "ERROR" is showing at 0.2 seconds. It then waits another 0.5 seconds before expecting the sync collider to be enabled again. That collider is probably re-enabled after the coroutine ends.